In the IO report export code, the loop that collects pump register values stores each PCRegValues item in a local variable named "pressure". The item holds pump data (pulses, run times, start and stop levels), not a pressure reading, so the name misleads anyone reading or debugging the export. The variable should be named for what it holds, and behaviour must stay exactly the same.

Inside the loop over items, the code casts each one with `as PCRegValues` into a local called `pressure`. It then appends the item's Pump, ControlWord, PulsesTotal, PulsesToday, PulsesYesterday, RunTotal, RunToday, RunYesterday, StartLevel and StopLevel to the matching m_ lists before incrementing idx. None of these fields is a pressure. The name was probably carried over from a similar pressure-report block, and it suggests the wrong data type. I will call it `pumpValues` because that reflects the PCRegValues contents.

This is a pure rename and the only change I make in this file. I keep the `as` cast rather than switching to a direct cast or a type check, because the comment above it says a non-PCRegValues item gives null, throws on the next line, and the outer catch logs it. That behaviour stays as it is. The same cleanup is happening elsewhere, for example in the VAI data export object and the PEO flow precision variable, so this fits a broader naming pass. No test should change. Any existing export test should produce identical lists, and a mixed item collection should still hit the logged exception path.